Clicking the charm rank icon on the hall HUD opens the fashion rank view straight away. It never asks the server which region the player belongs to. A player who has not yet picked a region ends up in the rank view instead of being asked to choose one.

The icon should first ask for the player's region state. If a region is already set, the rank view should open. If none is set, the region selection dialog should open instead.

The tests should reach these screens the way a player does, by clicking the HUD, rather than opening dialogs directly.

Right now the HUD's entry for XSys_FashionAllRank shows FashionAllRankView directly. The tests avoid the HUD entirely. OpenView hides the view, resets the second and area indices, waits past the view's 0.2 s guard, and calls View.Show(tab). The free-region test makes FashionAllSelectAreaDlg visible by hand and checks only that one more region request went out and that Doc.IsFree holds. The change-of-area test unloads that dialog and shows it directly. None of this exercises the path a player takes, so the missing region check at the icon went unnoticed.

The fix on the client side is to map the HUD entry to the document's region request, ReqGetRegoinState. The server's answer then decides which dialog appears. I want the tests to follow the same route. So I'm adding a ClickHud helper that:
- sets the player's RoleID;
- opens both XSys_WeekFashion and XSys_FashionAllRank;
- enters scene 1 so the hall HUD exists;
- resets the indices and waits 0.25 s to clear the guard;
- clicks the "XSys_FashionAllRank" button in m_SysGrid;
- runs two frames, one for the request and one for the answer.

The icon probably only appears once the system is open, which is why that call is needed.

OpenView is rebuilt on top of ClickHud. It registers a RegionGet handler that returns an empty RegionGetRes, which should lead to the rank view, then clicks the HUD. The HUD carries no tab, so I can't keep passing a tab to Show. Instead, when Doc._MainIndex differs from the wanted tab, I pick it through the MainTabs control. I skip that step when the tab already matches, which probably avoids a pointless reselect. Because OpenView now registers the RegionGet handler itself, tests that registered it before calling OpenView can drop their own copy.

The free-region test's stronger assertions depend on the server response its handler returns for a free state. After ClickHud it should assert three things: Doc.IsFree holds, FashionAllSelectAreaDlg is visible, and the rank view is not. That pins down the new branching, which the old request count never did.

The change-of-area test should reach the selection dialog the way a player would. It opens the view on the All tab and clicks View.uiBehaviour.m_AreaIcon. Its RegionSet handler still answers ERR_ITEM_NOT_ENOUGH, so the existing checks on Doc.IsFree and on the sent sets stay as they are.

The edge cases I care about are the guard timing and scene state. ClickHud must wait past 0.2 s every time, or a second click inside one test would be swallowed. Entering scene 1 on every click also reloads the HUD, and that should not disturb the indices set just after. Close probably still hides the view, and I'll check it still works when the view was reached through the HUD. Other test files for week fashion, random boss and guild fishing are moving to HUD clicks in the same way, so the HUD mapping table needs its random boss entries too.